The profile and recommendation loading coroutines in loadingScript keep the parsed server response in a local called `N`. That one letter says nothing about what it holds, and it reads like a count or a constant. This file is one of several in a readability pass over the scripts. Other files in the pass get clearer local names, a fixed log typo and a redundant cast removed. I want the parsed-JSON locals renamed to something that says what they are. The aim is that the profile, notifications, leaderboard and ad-recommendation code reads clearly to whoever touches it next. Behaviour must not change at all.

Both coroutines do the same thing after the request comes back. They run `SimpleJSON.JSON.Parse` on `request.text` and keep the result in a local named `N`. The profile coroutine then reads name, level, xp, top_score, played, won and letWatchAd from it, walks the "notifications" and "leaderboard" arrays, and stores "rank" in PlayerPrefs. The recommendation coroutine reads "image" to start a second WWW request, then reads "url" for LastAdURL. Nothing is wrong in how any of this works. The only trouble is the name: `N` looks like an integer count, and that sits oddly next to `notifications = results.Count`.

I'll call it `json` in both places. It is short, it says the value is parsed JSON, and it matches the flavour of the other renames in this pass, such as `sfxObj` and `fontSize`. I thought about more specific names like `profileData` and `recommendation`. But then the two coroutines, which do parallel work, would no longer read alike, and `json` works for both. The name doesn't clash with anything in these two methods. The other locals in view are `results`, `rows`, `request`, `image` and the loop counter `i`, and each coroutine has its own scope, so reusing one name in both is fine. I still need to check that no class field is called `json`. If one exists, the local would shadow it without any warning, so I'll look before I commit to the name.

The rename has to cover every use, and there are several: the seven profile fields, the notifications and leaderboard lookups, the "rank" write in the profile coroutine, and the "image" and "url" reads in the recommendation one. If I miss one, the build fails, which is at least loud. The early exits stay exactly as they are: the error branch that sets Id to 0, and the `StartsWith("-1")` check. Field writes, the PlayerPrefs keys and `profile_error = 2` also stay the same.

None of this changes behaviour, so there's no new logic to test. The check that matters is that the project still compiles. After that, I'd do a quick run against a sample profile response to confirm that the name, level, xp, the notifications count and the leaderboard rows still fill in, and that the recommendation texture and LastAdURL still get set when the server returns an image.